After buying a level-up on a production row, the row refreshes through a separate inline path. That path re-reads the next level's data and disables the button at max level, but it can drift from the normal setup. The row should be refreshed exactly as it is when first populated, so both stay consistent.

Right now the level-up handler in ProductionSubList spends the gold via AddMoney(-needGold). It then fetches m_nextBaseData from ProductManager's GetNextProductBaseData. If that returns null at max level, it falls back to GetCurProductBaseData and disables m_btLevelUp, and either way it then calls SetInfo. The comment says this mirrors SetBaseData. So the same fallback logic lives in two places, and any other state SetBaseData sets up is probably not refreshed here.

I'll replace the duplicate with a call to SetBaseData(m_uiData, m_listType), so the initial fill and the post-purchase refresh share one path. I still need to confirm that SetBaseData itself disables the button at max level and calls SetInfo. If it doesn't, this would drop behaviour. I also need to check that it copes with m_uiData being null, since the code right after tests for null. A test should cover buying the final level: the row shows the current data and the button ends up disabled. It should also check that a mid-level purchase shows the next level's data.